At function exit, the recompiled functions set the CPSR Thumb bit (bit 5) from bit 0 of R14. A POP into PC or a BX to a loaded address returns to a different address, though. So the interworking state after return can be wrong, and execution continues in the wrong instruction set. The T bit should come from the actual return target.

Right now, each function's epilogue runs WriteCPSR and keeps every CPSR bit except bit 5, which it takes from ctx.R14 & 1. That is only right when the return really goes through LR. In functions like the two here, the value that reaches PC is held in a local, _target. It feeds the switch and the TailJump/IndirectJump dispatch, and R14 may hold something else by then. For example, R14 may have been clobbered by an inner call, or the popped PC value may differ from LR. So the Thumb bit can disagree with the address we actually branched to.

The fix is to compute bit 5 from the same local used as the jump target: _target & 1. I keep the masking and the 255 field mask as they are. I'm not re-reading the PC slot from memory, because the local is already the exact value dispatched, so there is no risk of the two diverging. The same pattern recurs across many generated function files, with different names for the target local. Every epilogue needs the matching edit, and I still need to check each one refers to the right variable. A test should return through a popped PC whose low bit differs from R14's, and check that the T bit follows the popped value.